In the dual touch-joystick control scheme's GUI drawing, the rectangle for each stick handle is stored in a variable called `orig`. Nothing about it is "original": it is the handle's drawn rect. The name misleads readers. It should say what the value holds, with no change in behaviour.

In both the left-finger and right-finger branches, the code first draws the area box `r`. It then clamps `center` along one axis: x for the left stick, and `Screen.height - rightPos.y` for the right stick's y. Next it builds `Rect(center, handleSize)` and stores it in `orig`, then passes that to `GUI.Box` with the matching handle style. The name `orig` suggests an unmodified or starting rect, but the value is already built from the clamped centre and is the final handle rect. I am renaming it to `handleRect` in both branches. Each variable is local to its own if-block, so the two renames cannot clash, and nothing outside the block uses them.

This is a pure rename. The clamping, the `Rect` helper call, the styles and the draw order all stay the same. It fits the other naming cleanups going on alongside it, such as `brakeResult`, `column`/`row` and `device`. No test can observe the change. A compile check, plus a quick look that both sticks still draw in the same place, is enough.